Two terminal calls fail on ordinary input. DeleteFunctionKey rejects "None" as the key number: CInt throws instead of passing it through. The password call throws IndexOutOfRangeException for any password shorter than six characters. Callers should be able to pass "None", and short passwords should be sent without the call crashing.

Today DeleteFunctionKey checks strNumber with CInt(strNumber) <= 0 Or CInt(strNumber) > 9. "None" is not numeric, so CInt throws outside the Try and the caller gets the exception. I want "None" to skip the range check entirely, so I guard it with strNumber <> "None" AndAlso (...). AndAlso short-circuits, so CInt is never reached for "None". The plain Or inside the parentheses only runs once the text is not "None". Other non-numeric text still throws as before, and 0 or 10 still give False with __Result = -9. The match is probably case-sensitive, so "none" would still throw, which is worth a look. I update the comment to match.

In the password routine, Encoding.ASCII.GetBytes replaces the six-byte array, so the array's length becomes the password length. Six bytes are read later, so a shorter password indexes past the end. I could rebuild the array with a fixed size and copy into it, but ReDim Preserve bytPassword(5) when the length is under six is the smallest fix. It pads with zero bytes, and longer passwords are still cut at six. Tests should cover "None" passing the check, 0 and 10 still returning -9, and a four-character password being sent as six bytes ending in two zeros.